A falling ball in the example's simulated scene can land on any enabled collider it crosses that faces +z, including ones that are not part of the tower, such as UI popup colliders. It should only ever land on the blocks of a ring, so that play, loss and clear behave as in the game.

Contact scans the colliders and keeps the highest one that meets all of these conditions:
- it is enabled and active in the hierarchy,
- the body's step went from at or above its y to below it,
- its world yaw, shifted by 18 and taken mod 360, is under 36.

Nothing in that test asks whether the collider belongs to the tower. Any other object whose collider sits at a height the ball passes and has a yaw near 0 can be picked as the landing spot. That would stop the ball or trigger the wrong outcome. The scene also gives the no-ads popup a collider, which is exactly that kind of object.

I could filter by excluding known UI components, or by name. But what actually makes something a block is its place in the hierarchy: a block's parent's parent carries LineData. So I require that, with null checks on both the parent and the grandparent, because root-level or once-nested colliders have no grandparent. The comment should say the body lands on a ring's block in the +z slot.

Tests should pin down a few things. With the popup collider in the scene, the ball should still fall through gaps and score passed rings. It should still land on a mine and lose, and still reach the clear.